Several test classes in the GuiModels tests each declare their own private copy of the same recording messenger that stands in for message boxes. The copies can drift apart, and every new test must repeat them. The tests should share one messenger instead.

Right now this test class has a private nested Messages class that implements IMessenger. It records every notification into a Told list, with one Notify overload each for plain strings, captions, the exception types and the Nls message and exception types. XYGraphTests and FieldTests have matching copies. DatumAssignmentTests has a variant that throws everything away and has no Told list. I want one internal Messages class in the Agilent.B1500.GuiModels.Tests namespace, in its own file that imports Agilent.B1500.Nls. Then the qualified Nls.NlsMessage form used here is no longer needed.

Every nested copy has to go. A private nested class named Messages would shadow the shared one and defeat the point. DatumAssignmentTests then gets the recording version, which is harmless because nothing there reads Told. No behaviour of the tests should change. Each suite just needs to compile and pass as before. The usings left behind in the edited files probably need a look.